The wsMain web service client sits in the LanguageDownloader namespace, but other parts of the view layer need the same proxy. It should live in one shared namespace, and all of its partial files should build together as one class, without repeated class-level attributes or repeated member declarations.

Today every partial piece of wsMain opens Calritro.View.LanguageDownloader.ws and carries its own copy of the GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding (wsMainSoap) attributes. Once all the pieces compile into one class, those single-use attributes collide. So I move every piece to Calritro.View.Common.ws and strip the attribute block from each one, keeping a single declaration of it in one partial. I still need to confirm which file keeps it. Callers that import the old namespace probably need their using directives updated.

This file has a second collision. Its block of private event-handler fields, from EmployeeRoleSaveCompletedEvent through EmployeeLoginCompletedEvent, is also declared in another partial (wsMain.178.cs), so the merged class defines those fields twice. I wrap that block in #if false with a short note instead of deleting it. That keeps the text in place so it can be compared against the other file. The boundary matters: EmployeeLogoutUpdateCompletedEvent and everything after it must stay active, because nothing else provides it.

The test is a clean build of the merged class. Beyond that, the Employee events should still be raised through the fields the other partial supplies, and the SOAP binding name and namespace should remain applied exactly once.